The step that rebuilds the CTL file from its sorted intermediate copy opens and cleans up the wrong file name. The CTL needs to be rebuilt from the real sorted file, and that file must be removed afterwards so no intermediate copy is left in the work folder.

Today CreaFicCTLSDef2 opens a StreamReader on sFicCTL + ".Trie" and writes its result over sFicCTL. In the cleanup block, which runs even when the rewrite fails, it deletes sFicCTL + ".Trie" if that file exists. The sorted intermediate file is probably written under the name sFicCTL + "_TRIE" elsewhere, so I still need to check the sort step. If the names differ, the reader either throws because the file is missing or picks up a stale file, and the real sorted file is never deleted. I don't want to rename the producer and risk breaking other callers, so I am aligning this method on the "_TRIE" suffix.

Both places in this method have to use the same name: the reader that opens the file, and the guarded File.Exists/File.Delete pair. Otherwise one of them still misses the file. A test should set up an sFicCTL + "_TRIE" file, run the method, and check two things: sFicCTL is rebuilt from that file's content, and the "_TRIE" file is gone afterwards. It should also check that the "_TRIE" file is deleted when the rewrite fails partway.